The storage layer marks "format version not set" with a bare -1. That value is repeated across the interface, the base class, every storage backend and the credentials save. I want one named, shared value used everywhere, so the meaning is clear and the spots can't drift apart.

Right now the PlayerPrefs storage's SaveContents defaults formatVersion to -1. Its load path also wraps the stored string in a new SbsRichData(data, -1). The same literal appears in the abstract SaveContents and the public Save on the base class, in the storage interface's Save, in the other backends' overrides and load fallbacks, and in the credentials save call. Nothing in those spots explains what -1 means, and a typo or a different sentinel in one backend would silently break how versionless data is handled.

I'm adding a single constant, FORMAT_VERSION_NOT_SET, on SbsDataHelper and pointing every default and every SbsRichData construction at it. Default parameter values in C# have to be compile-time constants, so it must be a const, not a static readonly field. Override and interface defaults should match the base declarations to avoid confusing call-site behaviour, so every one gets updated at once. The constant's value presumably stays -1, so stored data and any code comparing against -1 elsewhere keep working. Other raw -1 comparisons in SbsRichData or its readers still need a look. A test should confirm that data loaded without a version reports the same "not set" value as before.